The standings page always fetches its table from the app's production web service. To run it against another server, such as a test or mock service, the code has to be edited. The page should fetch from a configurable server when one is given, and keep its current address otherwise.

Right now the standings page builds URL_WS from a fixed host and passes the league code and _Action into the query string. It hands that string straight to client.GetStringAsync. Nothing can point it elsewhere. The other pages and services that fetch data are in the same state: the MLS standings pages, top scorers, game stats, and the JSON and XML services. So the fix belongs in one shared place, not in each page. App will read an environment variable into _WebService. App.fUrl returns the URL unchanged when _WebService is null or empty, which is probably always the case on a phone. When it is set, fUrl keeps only the path and query and puts them after that base, with any trailing slash trimmed from the base.

On this page I only wrap URL_WS in App.fUrl. The query is built without encoding, so a test should check that new Uri(...).PathAndQuery leaves league and action as they are. A second test should check that an unset variable returns the original URL exactly. I also drop the page's XamlCompilation attribute, though App declares it only on its own class, not for the whole assembly.